The level and region menu scripts use vague local names like levelName2, totalLevelStars2, val, mainTotalStarForUnlock and lastControl, which hide what each value means. Rename them so the unlock logic reads clearly, and keep the behaviour exactly the same.

In CheckLevelMenu, the loop over level buttons checks the star count of the level before the current one, for every index except 0. If that count is zero, it makes the current button non-interactable and disables its LevelButtonClick. The locals holding that key and value are called levelName2 and totalLevelStars2, and the "2" suffix says nothing. Each one is really the previous level's key and the previous level's stars, so I am renaming them to previousLevelName and previousLevelStars.

This is a naming-only cleanup. The key string, the (i-1) index, the i!=0 guard and the ==0 comparison all stay as they are. I am doing the same kind of renaming in CheckRegionMenu: levelsWithStars, totalStars and lastRegion replace the old names there. In MenuManager, val becomes lang. Because nothing changes in logic, the existing behaviour is what I need to check. A level stays locked exactly when the previous level in the same region has zero stars.